The poster layout in the 3D poster wall is hard to read because its local names say the opposite of what they mean. "cols" holds the number of horizontal lines of posters, and "rows" holds the number of posters per line. A comment has to apologise for this. "aspect2" is also a vague name for the poster's aspect ratio. Anyone adjusting the grid, the centring of a short last line, or the poster fitting has to translate the names in their head, which invites mistakes. The names should say what they hold, and the wall must look exactly the same as before.

The layout loop first picks how many horizontal lines to use. It uses two when there are more than 6 posters on the board style (Style == 0) or more than 3 on the corkboard (Style == 1), and one otherwise. That value is stored in `cols`. `rows` is then the ceiling of n over that count, which is really the number of posters per line. The per-poster index splits into `c = i / rows`, the line, and `r = i % rows`, the slot within the line. `inCol` counts posters on the last, possibly short line, and `colOff` shifts that line by half the missing cells so it stays centred. The existing comment admits the naming is confusing, and that admission is the whole problem.

I plan a pure rename: `lines`, `perLine`, `line`, `slot`, `inLine`, `lineOff`, and `posterAspect` in place of `aspect2`. The alternative would be to keep the names and expand the comment, but that leaves every later expression reading backwards, so renaming is cleaner. I drop the apology sentence and keep the 7-posters example. I also update the short-line comment so it names `lineOff`. The arithmetic must stay byte-for-byte equivalent, including the operator precedence in the line-count condition, where && binds before ||. The existing comment already notes this and I keep it. The values also stay the same: the 0.96 and 0.92 area factors, the single-line cy of 0.1, and the 0.9 fit inside the cell. Loop order stays the same, so the `Hash(i * 3.7f + 1f)` tilt per poster does not change.

The other file in this change gets the same kind of cleanup. There, `bandY` becomes `bandMotion`, `px` becomes `pz`, and the surf names become round/crowd names. That is consistent, but it needs nothing from this file. No callers are affected, because all of these are locals. A test, if one exists, should pin down the computed cx, cy, w and h for a few counts on both styles. Good cases are n = 3, 4, 6 and 7, covering a short last line and both styles, so the output is shown to be identical before and after.